Picking a different line from the hub's line dropdown isn't covered by any test. When a player chooses a line in that dropdown during a session, the game should store it as the new entry point and drop the saved sign choice. It should also move the player's bus to that line's entry point, show only that line's entry point and route, and reset the dropdown back to its "..." placeholder. This is a central part of the hub, and without a test a regression in it would go unnoticed.

The hub tests already exercise button fades and similar behaviour, but nothing checks the line dropdown. Going by the test, the hub fills dropEntrypoints with a "..." placeholder followed by the line names. When the value changes, the captionText it shares with textoEntrypoint carries the chosen name, and AlterouDropEntrypoints acts on it. I want a test (tagged G8) that builds the minimal scene. That scene needs a camera with MouseOrbitCSHARP, a rootGPS holding lines L1 and L2 in tdsAsLinhas, and a rootEntrypoints with the same children, where L2 sits at (100, 0, 50). It also needs a bus with TrocaItinerario and a hub whose dropdown I create and wire myself.

Prefs start at entrypoint "L1", reposicionarOnibus 1 and letreiro 3. The reposition flag matters because the bus should move, and a non-default letreiro lets me see it get cleared. After two frames I point Hub.busaoJogador at the bus, confirm the options are "...", "L1", "L2", and set the value to 2. Choosing L2 should store "L2" as the entry point, set letreiro to -1, and move the bus to L2's entry position. The L1 entry point and the L1 route should end up inactive, the L2 route active, and the dropdown value back at 0.

I wire the dropdown in the spec's init callback instead of relying on a prefab. The test scene has no canvas, so I attach the onValueChanged listener by hand. I make the caption the same Text as textoEntrypoint because the handler probably reads the chosen name from there. Since I assign busaoJogador only after the frames run, the handler must look it up at change time. It must not cache it during startup.

Setting value programmatically fires onValueChanged in Unity's Dropdown, so the handler runs synchronously and no extra frames are needed before the assertions. The final assertion only checks that the value is 0; it is the earlier position assertion that checks that the reset doesn't re-trigger a move, because the placeholder has no matching line. If the handler doesn't hide the old entry point or route, the code needs a look. The test should pin that down rather than be adjusted around it.